The diamond panel's ad button hands out 111,111 diamonds straight away on every press and never shows an ad. Pressing it should play a rewarded ad and grant a small reward of 5 diamonds only once the ad completes. Today the economy breaks and the ad placement earns nothing.

ClickAd in GetDiamondPanel calls PlayerInfoMgr.AddDiamond(111111) at once, decrements dailyDiamond, saves, and refreshes the button text. No ad is involved, and the amount looks like a leftover test value. The fix is to route the reward through GameExtensions.PlayAd, passing nameof(GetDiamondPanel) and AdRewardType.RewardScene2, and to move the whole grant, decrement, save and UpdateBtnDes into the completion callback. That way an ad that fails or is skipped gives nothing and does not spend the daily count. I keep the save inside the callback so the diamonds and the counter still persist together.

The reward becomes 5. The panel tests need new expected values: 5 after one press, 10 after a restart. A test that presses once and expects the count to change will probably need a second press. Tests should also pin that the button turns non-interactable at 0/2.